When an attachment download returns an HTML page that points to the real file at another location, the follow-up request still carries the server's network credentials. Credentials should go only to the same scheme and server as the original download. A link to a foreign host should be fetched without them, so the user's login is not sent to third parties.

The download path first calls TryStoreFileWithHtml. When that returns an indirect link, TryStoreFile downloads from that link, and TryStoreFile always sets request.Credentials to _connectionCtx.NetworkCredentials. The indirect link comes from the HTML response, so it can name a different host, and today the credentials go there too. I want to send credentials only when the indirect link has the same scheme and server as toDownload. Uri.Compare with UriComponents.SchemeAndServer and a case-insensitive comparison gives exactly that check. A relative link would probably need resolving first, so I should check how TryStoreFileWithHtml builds the Uri.

I'd rather not change the existing two-argument TryStoreFile, since other callers probably rely on it. So I keep it and have it forward to a new overload that takes a bool for whether to attach credentials, passing true so its behaviour stays the same. Only the indirect-link call passes the comparison result. A test should pin down that a same-host link (including case differences) still gets credentials, and that a different host or a different scheme gets none.